The roster and attendance screens store several fields under names that say nothing about what they hold: the selected grid row, the advanced-schedule setting, the open leave-type, import-roster and auto-schedule dialogs, and the current roster ID. Anyone reading or changing the leave-cell, roster import or auto-schedule code has to trace each field back to its assignment to learn its meaning, and that invites mistakes. These fields should carry descriptive names wherever they are used, including comments that mention them. The screens must behave exactly as they do today.

In the day-cell handler, the current row handle lives in A4dH0xWvJYx and a flag in lM0H0TrQEol. Both are passed to UiHelpers.IsValidDayColumn, and the row handle is also used for GetCellValue on the "SCH" column and for winLeaveType.LoadUI. The leave dialog is held in DVjH0uEc004, the import dialog in wydH0IsOOUU, and the auto-schedule dialog in gfMH05PVwa1. The roster ID goes to the AutoSchedule constructor as Vv5H07d2NiZ. None of these names tell the reader anything, so each use has to be traced back to where the field is assigned.

The fix is a rename only. The row handle becomes _SelectedRowHnadler, the flag becomes _IsAdvancedScheduleEnabled, the dialogs become winLeave, winRiss and winAutoSche, and the roster ID becomes iRoster_ID. I keep the spelling of _SelectedRowHnadler the same at every use so that it still resolves. I am not restructuring anything, for example by turning the dialog fields into locals. BuildImportedRosterTable reads winRiss.dTableCurrent after the import dialog closes, so that dialog has to stay a field. Keeping the other two dialogs as fields avoids any change in lifetime. Other unclear names, such as fuSH0Z04Pfv, qfhH03U2PBq, CvOH02q2qlt and the handlers XdU1zdP7nVf and vxD1zPytGtY, stay as they are in this pass so the change stays easy to review.

The roster ID field is also used by the edit-roster logic, in Update_RosterInformation and Roster_UpdateSingleRecord, and one comment there names it directly. That code probably belongs to the same class or shares the declaration, so every reference and that comment move together to iRoster_ID. In the same sweep I rename the fields behind the regenerate-sheet dialog (to win), the planner cell editor (_Year, _RID, _UserID) and the rest-day reading of the AutoSchedule dialog (_AutoSchedule). The field declarations also need renaming. I also need to check whether any of these fields are referenced by string, through reflection or XAML bindings, because the compiler would not catch those.

Behaviour has to stay exactly the same, including the odd parts. The AutoSchedule constructor still receives sAutoSche_DayType as both its seventh and its last argument. A blank schedule cell still leaves iDays at 0 before LoadUI. The OK handlers are still attached before ShowDialog, because ShowDialog blocks until the dialog closes.

The risky part is a missed reference. A leftover old name fails to compile, which is easy to catch. A rename that accidentally lands on a different field of the same type would compile and fail silently. Renaming with the IDE rather than by text search on each identifier guards against that.

Tests should pin the visible behaviour. Opening the leave dialog on a valid day column should pass the selected row and the existing day count. An invalid column should return before any dialog opens. The roster import should populate the pending changes from the import dialog's current table. The auto-schedule dialog should receive the roster ID of the roster being edited. Editing the roster name, description or open-schedule date should still write to the correct roster ID.